The image-merge forms and the image module name the same temporary bitmaps under c:\ with mixed case. One place writes "c:\F1.BMP", another tests "C:\f1.bmp" and deletes "C:\F1.BMP". NEWIMAGE, MERGE and HLOGO are spelled differently wherever they appear, and comments say this only works because Windows ignores case. The names should be written one way everywhere so that each file has a single spelling. Then the code no longer leans on case-insensitive paths, and a reader can search for a file name and find every use.

In this form, the load handler reads "c:\NEWIMAGE.bmp", which mdlImg saves as "C:\newimage.bmp". btnMrege_Click writes the text strips to "c:\F1.BMP", "c:\F2.BMP", "c:\h1.BMP" and "c:\h2.BMP". It then calls MergImages, loads "c:\MERGE.BMP", hands "C:\HLOGO.BMP" to ConvrtBit and reloads "c:\hlogo.BMP". The cleanup in mdlImg tests one spelling and deletes another, "C:\f1.bmp" against "C:\F1.BMP" and "C:\H1.bmp" against "C:\H1.BMP". All of this works only because the file system folds case, and a comment in the click handler says as much. Nothing is broken on Windows today. The cost is that a search for "f1.bmp" misses three of its four uses in code, and any case-sensitive volume would break the pipeline.

I am picking all-lowercase paths with a lowercase drive letter: c:\f1.bmp, c:\f2.bmp, c:\h1.bmp, c:\h2.bmp, c:\m1.bmp, c:\m2.bmp, c:\newimage.bmp, c:\merge.bmp and c:\hlogo.bmp. Much of the code already uses lowercase, for example "c:\final.bmp" and "C:\newimage.bmp", so this is the least churn. I also thought about shared constants for these paths. That is a larger refactor than this consistency pass needs, so I am keeping the literals and only normalizing them. Once they all match, the comments that explain the case-folding are wrong, so I am trimming them to what they still say. In this file, the note about the strips being written before MergImages reads them stays.

Every side has to change together, or I would just move the mismatch somewhere else. That covers frmtxtimgMerg, which also writes m1 and m2; frmtxtImage; and mdlImg's save of newimage and its File.Exists/File.Delete pairs in the ConvrtBit cleanup. MergImages in this form probably reads the strips and saves merge.bmp under its own spellings. I still need to check those literals and normalize them too, because the click handler's edits alone do not cover them. The same goes for any other reader of hlogo or final.

A test should run a merge and check three things. The strips are created, merge.bmp and hlogo.bmp are loaded, and every strip file is gone after ConvrtBit. A plain text search of the project for uppercase ".BMP" or "C:\" in these paths should also come back empty. That is the consistency this task asks for.